Every form test class carries its own copy of the reflection helper that reaches a form's private members, and two of them also copy a dialog-answering helper. The copies drift and clutter the tests. The dialog answerer also acts the instant a dialog becomes visible, before its Load has filled it, so answers can land on an empty dialog. The tests should share one helper that waits until the dialog is filled.

Today SettingsTests, PlaylistsEditorTests, MainWindowTests, RadioTests, PodcastTests, PlaybackTests and EventTests each declare the same private Flags constant and the same Member function. Member returns a property if one exists, which is how WithEvents fields appear, and otherwise a field, public or not. SettingsTests and PlaylistsEditorTests also each define AnswerDialog. It starts a 50 ms WinForms timer, and on the first tick that finds a visible form of type T it stops the timer and invokes the answer. Visibility can come before the dialog's Load handler has populated its controls, so an answer may read or set an empty list or field.

I am moving Flags, Member and AnswerDialog into one module, so the existing calls in these classes, such as Click's use of Member, resolve without qualification. Inside AnswerDialog I count the ticks on which a visible dialog is found and answer only once that count passes two. That gives Load a few message-loop turns, where a one-shot BeginInvoke would be too early. Since the count never resets, a dialog that vanishes between ticks could lead to answering a later dialog on its first visible tick, but these tests show the dialog modally until it is answered, so that should not occur. The System.Reflection imports left in the test classes probably need a look to see whether they are still used. A dialog test should prove the answer sees the dialog's loaded contents.